Several tests in the SAPReader test class build the same T001 reader by hand: each constructs a TableReader from the connection info, sets the query table to "T001" and turns NoData off. The duplication makes the tests noisier and means any change to that baseline setup has to be repeated in each test. The baseline should be defined once, with behaviour unchanged.

Right now ReadsChosenFieldsWhereClauseHolds, UnequalColumnsThrow and RowCountRowSkipAndDelimiterShapeTheRows each open with the same three statements. They create a TableReader from conInfo(), set QueryTable to "T001" and set NoData to false. Only after that do they go their separate ways: adding fields and a where clause, adding a duplicate BUKRS field, or setting RowSkip, RowCount and Delimiter. The repetition is pure setup, so I'll pull it into a private static helper next to conInfo(). It will return a fresh reader each time, and each test will start from one call to it.

I'm choosing a factory method rather than a shared field or constructor-initialised instance. xUnit does create a new class instance per test, but a static method that returns a new reader makes the lack of shared mutable state explicit. It also matches how conInfo() is already written. The helper should only cover what all three tests share; per-test tweaks like RowSkip stay in the tests. No production code changes, and the tests' assertions stay exactly as they are. The check is simply that the three tests behave exactly as before. The connection test doesn't use this setup, so it should probably be left alone.